When a sync conflict comes up, the sync choice box lets the player keep this device's data, but choosing the server's copy does nothing useful. The server's data should replace the player's, the choice should be tracked, and it should stick: the next save follows the copy without asking again.

UserSyncChooseBox today only handles keeping the local data. That path marks the user data sync dirty on GameManager and hides the box. There is no handler for the server button, so "UserSyncChooseBox/Server" has nothing behind it. The server's copy probably arrives as the box's _popupPanelAnimInfo.data, as an MTJSONObject. I'll add an OnServer handler. It tracks the choice through Tracker.TrackSyncChoose(true, …), passing the local user serialized with ServerFull and the server JSON as a string, or an empty string if that JSON is missing. It then deserializes the server JSON into the user with ServerOverride, so the local sync number follows the copy's, and hides the box. I won't mark sync dirty here, because the local data now matches the server. If the data isn't an MTJSONObject, I still track the choice and close the box rather than throw.

The box's Server button has to be wired to this handler. A test should seed the server user with syncNum 4 and cash 900, then trigger the choice and pick Server. It should check that the track log starts with "[GameServer] track syncChoose 1: 1, ", that cash is 900 and SyncNum is 5. After a relaunch, cash should still be 900, the next save should show no box and reach SyncNum 6, and no exceptions should be raised.